The game scene setup code wires its components together through reflection-based field setters and named cross-object links, but that helper surface is scattered. This file reaches for it through BoardPrefabs, while other builders use their own local Set and Claim calls. Link names are bare strings like "BoardController" or "FXGame", so it is hard to tell a link key from an ordinary node name. I want all scene builders to share one helper for setting private fields and claiming or resolving links, with link keys named consistently, so that wiring stays uniform and a mistyped or mismatched key is easier to spot.

Right now this file builds the services root by adding components and filling their private serialized fields through BoardPrefabs.Set. The link fields get their values from BoardPrefabs.Link with plain names. The effect table goes into BoardEffects, and the pieces of EffectHelper, GUIGameInterface and BoardTutorialRunner are wired the same way. The other scene builders do the same job through unqualified Set and Claim calls, which are probably inherited or local helpers, and the test input helper resolves the finger pointer through BoardPrefabs.Link as well. So there are several entry points to one reflection-and-link facility, and the key strings carry no marker of what they are.

The fix is to route every such call through Kit, which the transition-screen code already uses for Go and Clips. That makes Kit the single home for Set, Link and Claim. At the same time every link key gets a "Link_" prefix, so "BoardController" becomes "Link_BoardController" and "FXGame" becomes "Link_FXGame". The prefix matters because node names and link keys often match. "TutorialContinue", for example, is both the name of a GameObject and the key it is claimed under. Reading Claim(cont, "TutorialContinue") next to Node(tutorials, "TutorialContinue") gives no clue which string is which. After the rename the two can be told apart at a glance.

I could keep BoardPrefabs.Set as a thin forwarder, or just prefix the strings and leave call sites alone. Both leave two spellings of the same operation in the code, and the point is to have one. Prepending the prefix inside Link and Claim would avoid touching the strings, but it hides the real key from anyone searching for it, so I spell the full key at every site.

The main risk is mismatched keys. A Claim in one builder and a Link in another must agree exactly. If one side still uses the bare name, the link probably resolves to null at runtime rather than failing at compile time. So every Claim ("Link_UIScreenRoot", "Link_BoardController", "Link_CameraSwitcher", "Link_TutorialsEnabled", "Link_TutorialContinue", "Link_TutorialCharacter") has to be checked against every Link that consumes it.

The finger pointers are a special case. They are created through Finger(tutorials, "BoardFingerPointer") and Finger(tutorials, "UIFingerPointer") with bare names. I still need to look at whether Finger claims a link from its name argument. If it does, it must add the prefix itself or be passed prefixed names, because the consumers here and in the input helper now ask for "Link_BoardFingerPointer" and "Link_UIFingerPointer". The FX nodes ("FXUI", "FXUIFront") and the game and UI cameras also need their claims found and updated, along with "HarvestRule", "ClearRule" and "OrderedRule" in the rules builder. Any remaining callers of BoardPrefabs.Set and BoardPrefabs.Link across the project must move to Kit as well. Kit.Clips also picks up a duration argument (0.3f at the transition call site), so every other caller of Clips needs updating too.

A test should build the full scene and then resolve each link key the services root depends on. It should assert that each one is non-null and of the expected type: the board controller, the camera switcher, both finger pointers, the tutorial character, the continue button, the FX hierarchies and the rule objects. It should also check that the reflected fields on EffectHelper, GUIGameInterface and BoardTutorialRunner are populated. One assertion should cover m_usePooling being true on EffectHelper. Another should check that the effect table on BoardEffects has one entry per effect type, leaving out the first enum value.